The unit classes that share one base class each name the same things differently. The cached transform, the battle manager reference, remaining vitality, attack range and target position, and the fields of the damage data all have several names depending on which subclass you read. This makes the battle code hard to follow and easy to get wrong when moving logic between units. I want one consistent set of names across the base class and every unit subclass (character, rampart, king, team and the rest). Gameplay behaviour must stay exactly the same.

Right now this character class reaches the shared unit state through one set of names. It uses `cachedTransform` for the transform, `battleScript` for the battle manager, `Vitality` for remaining health, `SqrAttackRange` for the squared collider radius and `TargetPos` for the point it steers toward. `AddDamage` reads the damage amount from `data.Vitality`, the attacker from `data.target` and whether to pop a number from `data.showFlytext`. The sibling classes use other names for the same things. The rampart uses `battle`, `CachedTransform` and `DAMAGE.Damage`. The king uses `battleMgr` and `myTransform`. The team uses `transform_`, `BattleScript` and `vitality_`. This is one concept under many aliases. `data.target`, which actually holds the attacker, is the worst case, because it reads like the opposite of what it is.

The cause is that each subclass grew its own copy or alias of state that really belongs on the base unit. My plan is to settle on one name per concept in the base class and make every subclass use it. The transform becomes `baseTransform` and the battle manager becomes `psbSwipeBattle`. Health becomes the `vitality` field, the squared radius becomes `AttackRadiusSqr` and the steering point becomes `posTarget`. The damage data fields become `addDamage`, `attaker` and `isShowDamagePop`. I'll keep `attaker` spelled exactly as the damage struct declares it, even though the spelling is odd, so that every caller agrees. I could leave the per-class aliases in place as forwarding properties, but that keeps the confusion and hides which field is authoritative. A straight rename makes the compiler catch every stale use.

In this file nothing changes except identifiers. The collider radius still feeds both the squared attack radius and `UnitRadius`. `CharStart` still fills vitality to `MaxVitality`, looks at the target's transform position when there is a target, and otherwise zeroes the target point. `RotationUpdate` still skips rotation when the target point is `Vector3.zero`. The range check in `ProcUpdate` still compares squared distance against the attack radius squared plus the target's radius squared. `GetForbiddenObj` still searches the same two child names.

`AddDamage` needs the most care. It still returns current vitality early if the battle has ended. It returns 0 if the unit is down, on an inactive rampart or dead. It reports the combo using the pre-damage vitality, with the kill flag being whether old vitality minus the damage is at or below zero. It subtracts only while vitality is above zero and clamps at zero, then switches to Down and ends stun. Otherwise it applies a move-speed penalty from the attacker for dragons when an attacker exists. The rampart trims the damage to leave one point on a protected last rampart before calling this base method, so it must write to the same renamed damage field that the base reads. If the two disagree, that protection silently breaks.

Other code has to move in step. The base unit class needs the new member names. The rampart, king and team classes also need updating, along with the formation objects that receive the battle reference from the team. So does every place that builds a damage data value. I still need to search the rest of the project for any remaining use of the old names, including places that set `showFlytext` or `target` on damage data, since those would now fail to compile.

For verification, the build compiling cleanly is the main check. Beyond that, a test should pin down the `AddDamage` behaviour. Damage equal to remaining vitality drives it to zero and triggers Down. Damage on a dead or ended-battle unit returns the documented values. The combo kill flag matches old vitality minus damage. A last rampart that is not allowed to die ends at one vitality rather than zero.